Fetching sent direct messages misses messages. The sent-messages request uses the newest direct message in the local database, sent or received, as its lower bound. So a received message newer than my latest sent one hides every sent message in between. Sent messages should be fetched from the newest one that the authenticated user actually sent. Deleting or refreshing a tweet also changes the shared tweet and list-timeline collections without the locking the add paths use, so concurrent updates can corrupt them. One user-handling error path also reports the wrong result.

`LoadDirectMessagesSent` passes `timeline.max_dm_id` as the since-id to `DirectMessagesSent`. That value is probably the maximum id over all direct messages, with no regard to sender. Once a received message with a higher id is stored, the sent-messages request starts after it, and my earlier sent messages never arrive. I'll add a per-sender query next to the existing max-id helpers: `select max(id) from direct_messages where sender = @sender`. It returns null when the reader yields no row or a DB null, so the request then has no lower bound. The caller passes `auth_user.id`. I'm not changing `max_dm_id`, because other callers probably still want the global value for received messages. The `(long)` cast assumes the id column maps to a 64-bit integer, as the other helpers do, which is worth a quick check.

`deleteTweet` removes from `tweets` and scans each list timeline without locks, and a comment there already notes this. I'll lock `tweets` on its own for the removal, then take the list locks in the same order as the add paths: `list_timelines` first, then each inner collection. A consistent order avoids deadlock. The refresh path does remove, `findTweet`, then `Add` on `tweets`, and I'll hold the `tweets` lock across all three. That keeps a database read inside the lock, which I accept for correctness. The behaviour that the refreshed tweet goes to the end of the list stays as it is.

In the exception handler that runs a command with the `@id` parameter, control currently leaves the catch block after `ExecuteNonQuery` and continues with whatever follows. That probably reports success even though the operation failed. Returning false there makes callers see the failure; the callers still need a look to confirm they handle false.

Tests should check three things. The sent-DM since-id ignores received messages and is null for a user with no sent rows. Concurrent deletes and adds on the list timelines don't throw. That error path returns false.